When a behaviour is offered a command, it sometimes needs to pass that same command back to the AI through command.ExecuteOn. Today that inner call starts routing the same command through every behaviour again. This can recurse with no end and overflow the stack. Behaviours should be able to hand a command back without causing runaway recursion.

Right now ExecuteCommand calls Initialize and then loops over behaviours, calling TryActivateBehaviour(command) on each one. The first behaviour that accepts makes the command CurrentCommand and triggers SwitchBehaviour. If a behaviour's TryActivateBehaviour calls command.ExecuteOn, which probably comes back into ExecuteCommand with the same object, the loop starts again from the top. The same behaviour is offered the same command and makes the same call again, so it never terminates. The new spawn, load-and-await and await commands probably lean on this kind of delegation, which is why this matters now.

I'll track the command currently being routed in a non-serialized field. A re-entrant call with that same reference returns false at once, so the inner call takes no part and the outer loop carries on to the next behaviour. A different command issued from inside a behaviour still routes normally. I save and restore the previous value in try/finally, so nested routing of distinct commands and exceptions leave the state clean. This is simpler than a bool flag, which would block legitimate nested commands. The comparison is by reference, not by type. A test should pin down that self-delegation returns false without recursing, and that a nested distinct command still activates.